When a chart switches to a different instrument, its series legend and axis still show the old instrument's name, which is misleading. Also, a closed chart keeps its instruments subscribed, so their market data keeps arriving for nothing. The legend should follow the instrument, and closing a chart should release its data.

Right now SecurityChanged only calls UpdateFormCaption. The window title follows the new instrument, but the AcSeries behind the AdSeries keeps the SeriesName it was first given, so the legend and axis label stay stale. I can fix that by taking sender as AdSeries, getting its ChartSeries as AcSeries, and setting SeriesName from GetCaption(false, false). That is the same caption source the chart already uses, so I am not building a second naming path. The null check covers any sender that is not an AdSeries or has no chart series yet.

The control has no Dispose override. Aggregation subscriptions now also subscribe the instrument's market-trades stream, so a chart that is closed without unsubscribing leaks those streams. I override Dispose(bool) to call UnSubscribe2 only when disposing is true, then call base.Dispose. I still need to check that UnSubscribe2 tolerates being called twice or after a partial setup. A test should switch the instrument and assert the series name changes, then close the chart and assert its stream subscriptions are released.